The expander ignores every pointer event when its button target is not interactable. That means hover, press and other non-click feedback goes silent on a disabled expander, along with their sounds and callbacks. Only the click should be blocked when the target is non-interactable. The other pointer events should still fire so UI feedback keeps working.

Right now PointerEvent is the shared gate for every pointer handler. It returns early when the per-event enable flag is off, when ClickLock is set, when the component is not active, or when m_ButtonTarget.IsInteractable() is false. That last condition means a non-interactable target suppresses enter and the other pointer callbacks, not just the click. It also suppresses their sounds and the coreButtonEventData invocation.

I am taking the interactable check out of the shared gate and folding it into the enable argument that OnPointerClick passes. Click is then the only event that depends on interactability. Moving it to the call site keeps PointerEvent generic and avoids adding a special-case parameter for one event. ClickLock and IsActive() still apply to every event. The header comment needs rewording to match.

One edge case: if m_ButtonTarget is null, the click path still dereferences it, just as the shared path did before. Tests should check that a non-interactable target blocks the click event and its sound, while enter still invokes its event and plays its sound. Other handlers may need the same review.